When a model's XML contains nested restorations, each carrying its own ArrayOfTooth, the model's covered teeth are not read correctly. Only the ArrayOfTooth that sits directly under the model's root should count as the model's own covered teeth. Teeth from nested elements must be ignored.

Today the code loads szXml into an XmlDocument and calls GetElementsByTagName("ArrayOfTooth") on the document element. That search covers every descendant. It fills model.CoveredTeeth only when the count is exactly 1. If a nested restoration has its own ArrayOfTooth, the count becomes 2 or more and the model's teeth are silently left as they were. If the root has none but a single nested one exists, that nested list is wrongly taken as the model's own. I switch to elem.SelectNodes("ArrayOfTooth"), which is a relative XPath and matches only direct children of the root. I keep the count == 1 guard, so a missing or duplicated direct child still leaves the list untouched.

Tests should cover three cases. A root with one direct ArrayOfTooth plus nested ones should read only the direct one. A root with only nested ones should leave CoveredTeeth unchanged. A plain single list should still parse. One more thing needs a look: if the XML uses a default namespace, the unprefixed XPath would probably stop matching, whereas GetElementsByTagName matched on the qualified name.